The texture and setting names used for the top-left logo in the mobile GUI no longer match the product. Texture fields still carry an old brand prefix, and the alternate-brand logo and its version flag still use a former partner name. Meanwhile the state enum already says SanvizState, and other code calls the flag isEvnezoVersion. Please rename these so they are consistent across the mobile, online and export code, with no change in behaviour. The same logo must still appear for Russian, English and the alternate-brand build, and the version label must keep its position.

Today the mobile GUI sizes the logo hit-area rectangle, prinevelLogo_rect, from the width and height of the Russian logo texture, scaled by guiManager.ratio. It does this in two places: in the block that also drives the application-menu toggle, and in the per-frame setup next to the right-panel button sizes. At draw time it picks a texture. If settingsManager.isNextlevelVersion is true it uses nextlevelLogo_en. Otherwise it uses the Russian or English logo based on Translator.language. It then draws a background texture into the rectangle and draws the chosen logo on top with ScaleToFit. The same flag moves the version/fps label from just left of the logo's right edge to a fixed 10-unit left margin.

The trouble is naming only. The texture fields use a stale brand prefix, and the alternate brand is still called "nextlevel". Other code is already being moved to the new names: the exporter branches on isEvnezoVersion and evnezoLogo_en, and another part of this partial class draws sanvizLogo_background. This file has to follow, or the project will not compile.

I'll do a straight rename in this file. The Russian, English and background logo fields become sanvizLogo_ru, sanvizLogo_en and sanvizLogo_background. The alternate-brand texture becomes evnezoLogo_en, and the flag becomes isEvnezoVersion. No branch, size or draw order changes. I'm keeping the local variable prinevelLogo and the field prinevelLogo_rect as they are for now. They are internal to this class and not part of the cross-file contract, so renaming them is optional and can happen separately.

The riskiest part is outside C#. These textures probably live on a serialized guitextures object that is assigned in the Unity inspector. Renaming a serialized field can drop its assigned asset, which would leave a null texture where the logo should be. I need to check how that container is declared and whether the scenes or prefabs keep their references, or whether a former-name attribute is needed. The same goes for the settings flag if it is serialized.

Other files change along with this one. The online GUI and the exporter switch to the sanviz names. The parser's runtime swaps of the English logo (the galnovanTiles override and the texture loaded from downloaded bytes into either the mobile or the online texture set) now target sanvizLogo_en. Several settings and password field renames also land in the same sweep. I still need to search the project for any remaining prinevelLogo_ and isNextlevelVersion references, including editor scripts and any string-based lookups that a compiler would not catch.

To verify, the project has to compile cleanly. In a scene, the logo rectangle must keep the same size, because it still derives from the Russian logo's dimensions. The Russian and English logos must render according to language, the alternate-brand build must show its own logo with the version label at the left margin, and a logo loaded at runtime must still replace the English texture. The logo click should still toggle the application menu.